Across the codebase, many expressions carry explicit casts that do nothing, such as `(Passport)client.Passport` in the OKB client XML builder. They clutter the code and hide the real types. The goal is to drop the redundant casts without changing behaviour, so the code reads more clearly.

In the OKB request builder, the nationality field is filled from `((Passport)client.Passport).Citizenship` and truncated to 2 characters. The cast probably adds nothing, because `client.Passport` likely already has a static type that exposes `Citizenship`. I still need to confirm that the property is typed as `Passport`, or as something that declares `Citizenship` with the same meaning. If it were a base type with a hidden or shadowed member, removing the cast could change which `Citizenship` gets read. If the types check out, the emitted "nationality" element stays identical.

This is part of a wider cleanup of casts that do nothing: `as Query`, `as IEnumerable<Request>`, `(TableBinding)`, `(object)` in `string.Format`, `(DbItem)`, and the nullable `DateTime` cast. Each one only holds if the compile-time type already matches, and the compiler will catch most mistakes. A test should pin down that the serialized client XML still carries the same "nationality" value for a known passport.